The monster movement code uses bare literals for special values. The number 9 means "no direction chosen or remembered" for a turning point's last selection, decision and return direction. A plain 0 is passed as a monster's starting status. Anyone reading this has to guess what 9 or that 0 means, and the same literals are easy to mistype or let drift apart from the rest of the project, which is moving to named constants. The goal is for this code to express these meanings by name while the game behaves exactly as it does now.

In this class, the turning-point bookkeeping keeps three direction fields: `lastSelect`, `decisionDirection` and `returnDirection`. Real directions index into the four-element `direction` and `deadEnd` arrays, so they run from 0 to 3. The literal 9 serves as "unset". Both constructors write 9, and so do `ClearReturnDirection`, `ClearDecision` and the reset loop that sets `LastSelect`. `SetDeadEnd` and the query methods `IsDefaultLastSelect`, `IsDecisionDirection` and `IsClearedReturnDirection` compare against 9. The monster constructors also pass a literal 0 into `Init` in the position that holds the initial status, next to a 0 that is probably the direction.

The 9 appears in about ten places, with nothing tying them together. If one of them is changed or mistyped, the sentinel checks stop agreeing with the writes. For example, `SetDeadEnd` relies on `lastSelect != 9` to avoid indexing `deadEnd` with an out-of-range value. The status 0 carries the same kind of hidden meaning. Other parts of the project are already switching to `MainConst` names: directions in the battle setup, `STS_NORMAL` where a venturer is reset, and action kinds when equipping items. This class should follow suit.

I'll introduce `DEFAULT_DIRECTION` with the value 9 and use it for every write and comparison of the unset direction. The nested turning-point class uses it without qualification, so it has to be reachable from there; exactly where it is declared still needs a look. I considered pointing these at a `MainConst` entry instead. The sentinel is really a detail of this turning-point logic, though, and a short unqualified name keeps the many comparisons readable. For the status I will pass `MainConst.STS_NORMAL` in both `Init` calls, which adds a `using MakeDungeon.Const`. The direction argument next to it stays 0 for now. I'm not sure it means north in this context, and renaming it by guess could be misleading.

The main edge case is the sentinel's value. It must stay outside 0..3. Otherwise `SetDeadEnd` would mark a real direction as a dead end, and the "is default" queries would confuse an actual choice with no choice. Keeping it at 9 preserves the current behaviour exactly. That includes any state that has already been initialised and, probably, anything else in the code that still compares against a bare 9. It's worth searching for other uses of 9 as a direction sentinel so they don't diverge. `STS_NORMAL` likewise has to equal 0, because the venturer reset now uses the same name where it used to assign 0.

Beyond this file, the same cleanup touches the floor setup literals, the battle direction assignments, the equip switch, and a few variable renames in the save and load code. Those are consistent with this change but independent of it. Here I only need to confirm the new import resolves and that nothing else in the class still uses 9 with this meaning.

A test should pin down behaviour rather than names. A freshly built turning point has to report a default last select from the first constructor and no decision from the second. After `ClearReturnDirection`, `IsClearedReturnDirection` has to be true. Calling `SetDeadEnd` on a point with no selection must not throw and must leave every `deadEnd` entry false. After a real selection, only that entry may be marked. For monsters, a newly constructed one should have a status equal to `MainConst.STS_NORMAL`, and the test should assert that this value is still 0.